In PopOutMenu, the field that holds the menu's auto-close countdown is named as if it were throwaway scratch state. It actually carries the remaining time before an open menu dismisses itself and game input comes back. Readers have to trace every use to learn this. The field should have a name that says what it holds, with the menu's behaviour unchanged.

Today m_temp_wait is set to m_wait_time when the menu opens. While it is at or above zero, it goes down by Time.deltaTime, but only when m_game_ui_mgr reports the main panel as current and active. It is set to zero when the panel moves off the initial panel and hide_popup_menu runs, and again when the menu closes. The comment explains that the first frame below zero dismisses the menu. The "temp" in the name suggests a short-lived value, which hides that this is the core timer. I am renaming it to m_time_until_close, which reads correctly at every use: assign from m_wait_time, check for at or above zero, subtract delta time, reset to zero.

I am renaming rather than adding comments, because the name shows up in every expression and comments wouldn't travel with it. It is a private field, so nothing outside the class should depend on it. I should still search the project for reflection or serialized references to the old name. This is a pure rename, so behaviour stays the same. A quick check that the menu still auto-closes after m_wait_time, and that its timer resets on reopen, is enough.